Two local variables in TutorialController have names that give no clue to what they hold. The loop variable that goes through snsButtons is called `up`, and the timer in the shake step is called `cnt`, although it adds up seconds and is not a count. Give both names that say what they are, so the tutorial code reads clearly. Behaviour must not change.

In the code that enables the tutorial's buttons again, the loop over snsButtons names each BoxCollider `up`, and nothing explains that name. In the shake step, `cnt` is a float that gains Time.deltaTime on each pass while the bird exists. It is printed every frame, and once it is above 30 seconds, with birdStatus still null, the bird is sent toward one of the first two flyAwayPos entries. Because it tracks time and not a count of anything, `elapsed` is the honest name. `collider` fits the BoxCollider being enabled. This is the same kind of tidy-up that the neighbouring files are getting, such as the corrected `presentVersion` spelling and inlining a temporary that is used only once.

This is purely a rename. Each variable is local, so only its declaration and its uses inside the loop or while block need to change. The print, the strict `> 30f` comparison and the birdStatus null guard all stay exactly as they are. I rename the variables and do not restructure the loop, so there is nothing new to review. The first `collider` is a local in a foreach. I should check that the compiler accepts it and that it does not make any later use of the name ambiguous. A test would only need to confirm that the project still compiles and that the shake step still times out after 30 seconds.